The info line under a title (type, year, genre, duration or season count, rating) is built by two separate pieces of code: one for the featured banner on the home screen, and another for the movie and series detail screens. They can drift apart, so the same title may be summarised differently depending on where it appears. I want a single source of truth, so every screen shows the same summary.

Right now `PantallaFichaPelicula` has its own internal static `Linea`, and `PantallaFichaSerie` borrows it. That copy starts with the type, adds the first four characters of `estreno` only if they are all digits, adds the first comma-separated genre trimmed, then the medium, and a "★ n.n" rating if `nota` parses as a number above zero. Everything is joined with "   ·   ". `BannerDestacado` keeps a private `Linea` with the same signature, but its year handling already differs: it takes `estreno[..4]` whenever the length is at least 4, and I still need to check what it does with that value afterwards. Having two near-copies is exactly how the home banner and the detail screens drift apart.

I'll keep the banner's version as the only one. It becomes internal, and the copy in `PantallaFichaPelicula` goes away. Both detail screens then call `BannerDestacado.Linea`, including the initial placeholder line built from catalogue data and the richer one built once the details load. Keeping the banner's copy, rather than the film screen's, means the home screen's output stays as it is, and the detail screens line up with it. I need to confirm the banner's version handles the same edge cases: a release date shorter than four characters or non-numeric, a multi-genre string, an empty or unparsable or zero rating, and an empty medium, such as the "" the series screen passes for zero seasons. A test should pin these down, including "1 temporada" versus "n temporadas".